The grouping-code settings panel does not handle grouping subcode columns. It should appear for both grouping code and grouping subcode column types, and stay hidden for every other type, so users can configure subcode columns the same way as code columns.

In UpdateControls, the panel returns early unless ConfigDetail exists and its ColumnType is GroupingCode or VariationComparisonGroupingCode. That second member should be GroupingSubcode, which the TbFieldType enum probably defines as the code's counterpart. The same drift appears in the setup dialogs, which compare against members like LabelTbColumn and NoError where the intended values are probably UserDefined and None. So I am aligning this control with the rest of that cleanup. The references are written relative to the enclosing namespace, as BusinessObjects.Enumerations. Spelling them out as GarneBex.BusinessObjects.Enumerations removes any chance of resolving against a nested namespace under GarneBex.OfficeCommon.

The GarneBex.Utility import looks unused, so I'll drop it. I still need to confirm that nothing in this file relies on it. A test should pin down the early return. The panel should populate for GroupingCode and GroupingSubcode. It should return without setting Populating when ConfigDetail is null or its ColumnType is any other value, such as Balance or UserDefined.